The SEO check in the editor reports wrong results. The title-length warning counts the surrounding title tags along with the text, so a 55-character title is flagged as too long. The link pattern also runs from the first anchor tag on a line to the last, so several links on one line are read as one. Titles should be measured by their visible text, and each link should be found on its own.

In the SEO analysis, the title match takes `m2.Value`, which is the whole match including `<title>` and `</title>`. Those tags add 15 characters, so a title inside the wanted 50–60 range gets reported as over 60. The comment above that line even says the tags count toward the limit, which is the bug itself. The fix is to measure `m2.Groups[1].Value`, the captured inner text, and to reword the comment to match. The 50 and 60 bounds and the message text stay as they are. One limit remains: `(.*)` does not match newlines without Singleline, so a title that spans lines still won't match. That is outside what I am changing here.

The `links` pattern `<a(.*)>(.*)</a>` is greedy. On a line with two anchors it captures everything from the first `<a` to the last `</a>` as one match. It appears twice, in the analysis and in `SeoSolve`, and both copies need the lazy form `<a(.*?)>(.*?)</a>`. `SeoSolve` rewrites text based on match positions with a running offset, so one oversized match would make it corrupt the content between links. The lazy `<a(.*?)>` could also match tags such as `<abbr>`, but that is true of the current pattern too. Tests should check that a 55-character title passes, that one 45 characters long warns, and that two anchors on one line give two matches with correct groups.